The test report fails to build when a test lacks some of its chart data. The image section fetches the wiremap picture and the chart for each sub-test type (insertion loss, return loss, NEXT, ACR-N, ACR-F, PSNEXT, PSACR-N, PSACR-F) for both heads, and it assumes every one exists and holds image bytes. If a test has no wiremap row, is missing one head's sub-test, or has an empty chart value, report generation throws and nothing is produced. A missing chart should just leave that picture box blank so the rest of the report still renders.

In the "Initialize Image" block, each picture box on the `SubTestsCharts` subreports is filled by calling `Select` on a table of `_dataSet` with a filter on `TestID`, and on `TestTypeID` and `HeadTypeID` for the "SubTests" table. The code takes element `[0]` of the result, reads the "Wiremap" or "Chart" column, hard-casts it with `(byte[])`, and passes it to `ImageHelper.ByteArrayToImage`. There are sixteen assignments in all: the wiremap, the insertion-loss chart for `TestTypeID=3` with no head filter, and a DH/RH pair for each of the other seven types.

Each lookup can fail in two ways. `DataTable.Select` returns an array, so when no row matches, `[0]` throws `IndexOutOfRangeException`. That happens when a test was saved without a wiremap or without one head's results for a type. When the row exists but the column holds `DBNull`, the `(byte[])` cast throws `InvalidCastException`. Either exception aborts the whole block, so a single missing chart costs the entire report.

I plan to fix this in each expression. I'll use `FirstOrDefault()` on the row array, a null-conditional indexer `?["Chart"]` (or `?["Wiremap"]`), and `as byte[]` in place of the hard cast. A missing row and a `DBNull` value both become a null byte array, and the rest of the line is unchanged. I also considered wrapping the block in try/catch, but then the first failure would skip every picture after it. I considered a separate guard before each assignment, but that multiplies sixteen lines into many more for the same effect. A small local helper that takes the filter string would cut the repetition, and it might be worth doing later. For now I want the narrowest change that keeps each line recognisably the same as its neighbours.

The whole approach depends on what `ImageHelper.ByteArrayToImage` does with null. That still needs a look. If it creates a `MemoryStream` from the argument without checking, it will now throw `ArgumentNullException` and the fix achieves nothing. If it does need a guard, it should return null so the `XRPictureBox` stays empty, which is what we want for a missing chart. `FirstOrDefault` on a `DataRow[]` also needs `System.Linq` in scope, and the `?[]` syntax needs C# 6 or later. I'll confirm the file's usings and the project's language version. The filter strings and the mapping of type IDs to subreports stay exactly as they are.

Other edge cases: if a filter ever matched more than one row, the old code and the new code both take the first, so that behaviour is unchanged. If the "Wiremap" or "SubTests" table itself is missing from `_dataSet`, `Tables[...]` returns null and `.Select` still throws. That case is out of scope here, though it's worth remembering. A column holding something other than `byte[]` would now be treated silently as no image rather than raising an error. I'm fine with that for a display-only picture.

A test should build a dataset with a `TestID` that has a wiremap row but lacks the `HeadTypeID=1` row for some type. It should also include a row whose "Chart" is `DBNull` and a test with no wiremap row at all. The report should generate without throwing, leave the affected picture boxes with null images, and still fill the boxes whose data is present. A second case with complete data should confirm that every picture box gets an image just as before.